GetReplaceUrl throws whenever a UrlType has no built-in URL in the ReplaceUrls table, even when a configured replacement exists for it. Such keys should resolve from configuration alone and return null when nothing is configured, so callers can use configuration-only URL types without crashing.

GetReplaceUrl indexes WeldalioHttpReplaceUrl.ReplaceUrls directly with urlType and only afterwards asks GetReplaceConfig for an override. If ReplaceUrls is a dictionary, as the indexer suggests, a missing key throws before the configuration is ever consulted. So a UrlType that exists only in configuration can never be served, even though the doc comment says a configured entry wins. Switching the lookup to TryGetValue leaves preUrl null for a missing key and lets the existing config branch run. When there is a match, NewUrlString is returned as stored.

I'd rather do this than add every key to the built-in table with a placeholder, which would hide gaps. I'll update the summary to describe the no-built-in case. Callers that use the result still need a look, because they may now receive null instead of an exception. Tests should cover four cases: a key with neither entry returns null, a config-only key returns its NewUrlString unchanged, a built-in key with no config returns the built-in URL, and an override still wins.